Looking up a cash register by a number that doesn't exist currently crashes with a null reference instead of reporting that nothing was found. Callers should get a null result in that case. Register view models should also carry the owning company's id, name, address, INN and KPP so clients don't need a separate lookup.

Right now the private static Map(CashRegister, CashRegisterVm) reads register.Id straight away, and its own doc comment admits it throws when GetCashRegisterByNumber finds no match and passes in null. I'd rather treat "no such register" as an ordinary outcome. I'll guard at the top of Map and return null. Throwing a custom not-found exception would also work, but that means every caller has to catch something new. Returning null follows the lookup's own semantics, and I'll update the summary to match. The callers of Map still need a look to make sure they handle a null view model and don't dereference it.

While I'm in here, I'll fill CompanyId, CompanyName, CompanyAddress (from AddressPlaceBusiness), Inn and Kpp from register.Company. That assumes Company is loaded and non-null. If the query doesn't include it, this becomes a new null reference, so the data-access side needs checking. Tests should cover an unknown number returning null, and a known one returning the company fields populated.